The generated protobuf message classes currently sit inside the DemoFile namespace. Examples include CCSUsrMsg_RoundEndReportData and its nested RerEvent types, as well as CSVCMsg_GameEvent. Every cross-reference spells out global::DemoFile.…. We want these generated types to live in the global namespace instead, so they can be used without the DemoFile prefix. All descriptor lookups, field codecs and field types must still resolve to the same messages. The change has to be consistent across all the generated files, or the project will not build.

Right now each generated file opens a DemoFile namespace, either as a block wrapping the Messages region or, in one file, as a file-scoped declaration. Every reference is fully qualified through global::DemoFile. That covers the nested-type Descriptor getters, which return RerEvent.Descriptor.NestedTypes[0], [1] and [2]. It also covers the top-level descriptor at MessageTypes[57] on Cstrike15UsermessagesReflection and at MessageTypes[15] on NetworkbasetypesReflection, the FieldCodec.ForMessage parsers for tags 18, 26 and 58, and the RepeatedField and private field types. Once the namespace goes, each global::DemoFile. path stops resolving, so every one must become global:: followed by the bare type name.

In this file the work is mechanical. I drop the opening namespace line and its closing brace around the Messages region, then rewrite the three nested-type Descriptor getters to global::CCSUsrMsg_RoundEndReportData.Types.RerEvent.Descriptor. The indices and comments stay as they are, because only the namespace changes and not the declaration order. I could keep the namespace and shorten the references, but the goal is for these types to be global, so I won't.

The partial class CCSUsrMsg_RoundEndReportData is split across several files. Every part has to leave the namespace together, or the compiler sees two distinct types. The Reflection classes need the same treatment, and any hand-written code that imports DemoFile or qualifies these types probably needs a look too. Name clashes in the global namespace are also worth checking. A test should confirm that each Descriptor still resolves to the expected message name and that a round-trip parse of a RoundEndReportData with victim, objective and damage entries still works.